The scene-view UV selection tool reaches the command runner and the material cache through short, cryptic accessors. From the calls alone you cannot tell which one clears the selection, which adds to it and which removes from it, or which material is bound before drawing. That makes the click and drag selection paths hard to review and easy to break. The tool should call these services through names that say what each call does. What the user sees must stay the same: click select, modifier select and deselect, drag-rectangle selection and the repaint drawing.

Today, in the repaint branch, the tool sets pass 0 on whatever `MaterialCache.ig().D()` returns, then calls `CommandRunner.A().H()` and draws the drag rectangle. On a click with no modifier it calls `M()` and then `A(sceneView, mousePosition, through-select)`. A `selectMode` of 1 calls `A` again with the same arguments, and -1 calls `a`. On drag, a `selectMode` that is not negative calls `A` with the drag rect, and a negative one calls `a`. Every `A` and `a` call passes the `ThroughSelectSetting` bool read from the editor settings. The behaviour is sound. Only the names hide the intent: `A` and `a` differ only by case yet do opposite things.

The runner now exposes a static `Instance()` accessor, so I switch every `CommandRunner.A()` call to it. I map `M` to `ClearSelection`, `A` to `SelectAt` and `a` to `DeselectAt`. The material call becomes `MaterialCache.Instance().GetDefaultSceneMaterial()`. `SelectAt` and `DeselectAt` have to accept both a point (`mousePosition`) and a `Rect` (`dragRect`), so the runner needs overloads for both. I still need to check that those overloads exist with the same parameter order. I keep `H()` as it is, because its purpose is unclear and renaming it without knowing what it does would only guess. The material cache has to offer the new accessor too. Other callers of the old runner and cache accessors probably need the same update, and I will search for them.

The conditions stay exactly as they are. The no-modifier click still clears before it selects. On a click, mode 1 selects and -1 deselects. On a drag, any mode that is not negative selects, including 0, and a negative mode deselects. The through-select flag is still passed on every `SelectAt` and `DeselectAt` call, and the repaint still uses pass 0.

A test should pin down four things. A plain click clears the selection and then selects under the cursor. A click with mode -1 deselects without clearing. A drag in mode 0 or 1 selects the rectangle, and a drag in a negative mode deselects it. The through-select setting reaches each call unchanged.